Receiving a bill through the V2 receiving path does not actually receive anything. The bill is validated, including the open accounting period and the 60-day limit on the received date, but after that no stock record is written. The purchase order line's received amount and status stay unchanged, and with ERRM enabled no inventory journal entries are posted. V2 receiving should do what V1 roll and item receiving already do. It should fill in the stock record, count the bill against its purchase order line and satisfy the line once everything ordered has arrived. Under ERRM it should post the matching journal entries, so stock, orders and books agree.

Today the receive routine takes its locks and checks two conditions. The received date must not fall in a closed accounting period, and it must be earlier than 60 days from now. If both hold, the body of that check is empty, and the finally block just releases the locks. A bill that passes every check therefore leaves the inventory record, the purchase order line and the journal batch exactly as they were. That is the whole problem: the step that should follow validation is missing.

I want to fill that gap with a private step called from inside the date check. It should mirror V1's ReceiveRoll and ReceiveItem rather than invent new rules, so V1 and V2 receipts of the same bill leave the same footprint. I pass in the caller's journalBatchPostings so the entries go into the shared batch instead of being posted on their own. I considered routing through the V1 code directly, but that would bring its own locking and batching around something that is already locked here. Copying the bill's fields onto this.Inventory keeps everything inside the lock already held.

The quantity needs care. A bill whose QuantityLengthReceived is zero or negative should receive whatever the line still has open, which is AmtOrdered minus AmtRecevied. For roll goods that open amount is in line units, so I convert it back to a length with GetLength. The amount added to the line is then computed separately. For rolls it comes from GetDatabaseQuanityFromLengthWidth, which treats the quantity as length times width over 9. For items the quantity is used as it is. QuantityLengthAvailable is received minus used minus reserved, floored at zero. InitialValue is filled in only when it is not already positive, as units times NetCost rounded to two places. ReceivedBy falls back to the logged-on username in upper case when it is blank. The Inventory ERRM flag is OR'd with the system setting so it is never cleared.

Order matters for failure handling. I save the inventory first and return if that save reports an error, so the line is never credited for stock that was not written. Then I add units to AmtRecevied, rounded with RoundQuantity for the line's Pr_Code. If the result is at least the similarly rounded AmtOrdered, the status becomes Satisfied and WillAdvise is reset to 0; otherwise the line stays open. Journal entries are added only if the purchase order save succeeds and ERRM is on. The debit goes to IIU and an equal credit to AIC, both built from one Journal so amount, store, BOL, PO and item references match. Account codes are resolved through ChtActs.GetBySubstCode, falling back to the literal code when no account carries the substitution code.

Some things still need a look. Sub_Act is filled with short.Parse(ProductCode), which will probably throw if a product code is not numeric, so I should confirm how product codes are stored. ReceivedCost takes GrossCost, which I believe matches V1 but want to double-check. It is also worth confirming that the AmtRecevied spelling and the Quanity round type are the existing member names.

Tests should cover several cases:
- A bill with no quantity receives exactly the open amount, for both an item and a roll, with the roll conversion.
- A partial receipt leaves the line open, and the receipt that completes it marks it Satisfied with WillAdvise 0.
- With ERRM off, no journals are produced. With ERRM on, one IIU debit and one AIC credit of InitialValue appear.
- A failed inventory save leaves the purchase order untouched.
- A closed period, or a date 60 or more days out, changes nothing.